The settings parsing in the TORMETO.Hub configuration loader uses unclear out-variable names (n2, n3, n4) for MaxHttpRetryCount, MaxHubApiInternalErrorRetryCount and LogLevel. These should get descriptive names so the code is easier to read and maintain, with no change in behavior.

Right now each setting is read with XPathSelectElement into str, then parsed with int.TryParse or Enum.TryParse<LogLevel>. The out variables are called n2, n3 and n4. The numbering says nothing about what each one holds, and it hints at an n1 that may or may not exist elsewhere. I'll rename each to match the property it feeds: maxHttpRetryCount, maxHubApiInternalErrorRetryCount and logLevel. Camel case keeps them apart from the PascalCase properties, so nothing gets shadowed.

This is only a rename. The defaults of 5, -1 and default(LogLevel) stay as they are, and so does the InvalidOperationException catch. The variables are scoped to the enclosing block, so nothing outside that block needs to change. I should still check that no other local in the method is already named logLevel. No new test is needed. Any existing tests on parsing and on fallback defaults should keep passing as they do now.